The quest screen class is a partial class whose other parts already use UI references and state: the window root, back and dimmer buttons, the quest and achievement tabs and lists, the chapter header, quest and achievement details, reward display, the state machine, the activation controller and a few private flags. None of these are declared, so the screen does not compile and cannot be wired up in the editor. Declare them so the quest screen builds, can be hooked up in the scene, and keeps working as before.

Today QuestUI derives from Singleton<QuestUI>, and its constructor already assigns activation = new ActivationController(). The class is partial, and its other parts probably read ui, SM, WantsToOpen, Quest, showingAchievements and the other names that the constructor and the methods expect. The fields themselves are not declared anywhere, so the class cannot build. The same gap shows up in GuildUI, GuildInfoUI and MilestoneRewardsUI, and they are getting the same treatment, so I follow their pattern. Serialized references are public fields grouped under short comments. SM is a public property with a private setter. The bookkeeping fields stay private.

I put the declarations at the top of this part of the class instead of spreading them across the other partial files. That keeps the editor-facing surface in one place, matching the guild classes. The names have to match exactly what the existing methods use, including the odd capitalisation of QuestsTab, AchievementTitle and CelebrateEffect and the private field named Quest. Renaming any of them would break the other parts and also the serialized references in the scene and prefabs, since Unity keys those by field name. WantsToOpen gets a doc comment because other screens probably set it to ask for the quest screen to open once nothing else blocks it. The types also need care: objectiveList and questListScroll are RectTransform, rewardsList is a Transform, and questDetailsCanvas is a CanvasGroup the code probably looks up at runtime, so it stays private.

The test is that the project compiles and that the quest screen opens, switches between the quest and achievement tabs, and shows rewards, with the existing scene references still bound.